The User Commands Manager window has an "Open..." button that loads an existing user commands file back into the grid for editing. We want to drop this feature. The window should only create a new commands file and save it. Loading is still handled where the commands are used, from the menu. The reopen path only half-understands the file format and adds a second place that parses these files. When it is gone, the window should show just the grid with Save and Close, and nothing in the window should read files from disk.

Today UserCommandsWnd builds a grid with two columns, the second headed "NMEA Command". It has three buttons: btnOpen, btnSave and btnClose, plus a SaveFileDialog and an OpenFileDialog that shares the save dialog's xml filter. btnOpen_Click shows the open dialog and passes the chosen file to LoadUserCmdsFile. That method loads the XmlDocument, clears the rows and walks the document element's children. For each child that has children, it adds a row from node.FirstChild.InnerText and node.LastChild.InnerText. Any exception shows an "Open User Commands Error" message box.

That loader is loose about the format. It takes whichever child comes first and whichever comes last, and it skips childless nodes without a word. So a file with extra or reordered elements would fill the grid with the wrong values, and saving would then write that back out. I would rather have one reader of this format than keep a second, weaker one inside the editor. So I am removing the open path outright and not trying to harden it. The window goes back to being a place to author a new file.

The removal covers several pieces: the btnOpen and openUserCmdsDlg fields, their construction in InitializeComponent, the btnOpen setup block and its Click hookup, the copy of the filter onto the open dialog, the Controls.Add for btnOpen, and both btnOpen_Click and LoadUserCmdsFile. btnSave, btnClose, saveUserCmdsDlg and their handlers stay as they are. After this, the file may no longer use XmlDocument anywhere. I still need to check whether the save code uses System.Xml before I touch the using directives. The Open button sat at (200, 306), anchored bottom-right. I should look at where Save and Close sit so that removing it does not leave an odd gap in the button row.

Nothing else in this class calls LoadUserCmdsFile. However, a test reaches it by name through reflection, with MessageBoxes.Call(wnd, "LoadUserCmdsFile", file). That call would now fail at run time, not at compile time, so it is easy to miss. The test's reopen section has to go. That section reopens the window through UserCmdsCreate_Click, loads the file, and asserts that row 1, cell 1 holds "$PMTK102". The earlier part of the same test should stay: it checks the menu items built from the saved file, such as "$PMTK605" on UserCmdNMEAItem2 and the Available flags on UserCmdDescrItem0 and UserCmdDescrItem3. That part still covers the round trip through the menu, which becomes the only reader. The test then closes the form.

It may also be worth searching the project for other reflective or designer references to btnOpen or openUserCmdsDlg, since those would break in the same silent way. A test should pin down two things. First, saving from the window still produces a file that the menu reads correctly. Second, the window no longer exposes an Open control.